When a player drags the time slider to preview where the planets will be, the preview does not start from where the planets actually stopped at the beginning of the player's phase. The slider should replay from the planets' stopped positions: moving it forward moves the planets along their orbits, and setting it back to 0 returns them to where they stopped. Each player's preview should start from the same place, even if the previous player left the slider at another value.

In SolarSystemScript, the method that toggles planet movement only calls SetCelestialBodyMoving on each CelestialBody. Nothing records a time state when the planets stop. That moment is when the players' phase begins, so the time slider probably replays from some earlier or default state and not from the actual stopped positions. The simplest fix is to save the time state whenever the planets stop, that is when isMoving is false, through GameManager.GetCurrentGameManager.CurrentTimeStateHandler.SaveTimeState(). I would rather hook it there than in the slider or the end-of-turn code, because every path that stops the planets then records the baseline. I still need to check that ending a turn with the slider at a nonzero value restores the saved state, and that the next stop does not save a previewed position by mistake.

The test presses T, runs 300 frames, then points at "PlayerPlanet 2" before moving the slider and again with the slider at 0.5, 1 and 0. It then leaves Alice's slider at 0.5, ends her turn, and repeats the preview for Bob. Within each turn the first three positions must all differ, and the position at 0 must equal the starting one. That pins down the replay origin within each turn, but no assertion compares Bob's positions with Alice's, so it does not pin down the reset at end of turn.